The settings object's product-feature flags still use the old CALRODOR naming, for example for the Office and Connect features. They need to use the DAC naming now used across the settings class and the other forms. The order edit form should keep its current behaviour: which tabs it shows, the visibility of the DC group and whether DO refresh is enabled. It must also keep compiling against the renamed settings properties.

Today the order edit form reads objSettings.blnCALRODOROffice in two places. One decides whether TabPage3 is removed from TabControl1 in the load path, and the other enables btnDORefresh before LoadDOGrid runs. The form reads blnCALRODORConnect in two places as well. It is one of the flags checked before the send tab, TabPage2, is dropped, and it drives grpDC.Visible. The settings class is renaming these properties to blnDACConnect and blnDACOffice, along with blnDACClasses and the backing fields. Every call site therefore has to follow, or the project will not build.

This is a pure rename, so I am changing only the member names and leaving the conditions untouched. The send tab is still removed only when e-mail, connect, web and Infobate are all off. The tab removal, the grpDC visibility and the btnDORefresh fallback to False inside the Catch keep their present logic. The main form's DO report code, the FTP folder property and FindViaDACLogic are being renamed elsewhere at the same time. Other forms probably reference blnCALRODORClasses or the old names too, so I still need a project-wide search. A test should confirm that each flag combination still produces the same tab set, DC group visibility and DO refresh enabled state as before.